Building a Windows account name for an employee fails whenever the name part is shorter than the chosen formula asks for, or the property is missing. A one-letter first name with the "first two characters" formula throws, and so does an empty last name with "first character" or a null value. An employee with a short or missing name should still get an account: a short value is used whole and a missing one counts as empty. For example, first name "A" and empty last name should give "\A".

When the account name is built, the value of the chosen resource property is read for both the beginning and the end part. For the "first character" and "first two characters" formulas the code calls result.ToString().Substring(0,1) or Substring(0,2). Substring throws when the string is shorter than the length asked for, and ToString throws when the property value is null. So a first name of "A" with the two-character formula, or an empty last name with the one-character formula, makes the whole account lookup fail. The existing comment even notes both throws.

I'll turn the value into text once per block with Convert.ToString, which gives an empty string for null. Then I cap the length with Math.Min against text.Length, so a short value is taken whole and an empty one adds nothing. I could test for null and length in each branch instead, but clamping the Substring length keeps each branch to one line and treats both formula cases the same way. The "all characters" branch and the fallback still append result directly. StringBuilder.Append with a null object adds nothing, so those branches already accept a missing value. The comment above the begin block must be rewritten to describe the new behaviour, and it keeps the CORP\A.Berg example.

A test should set the first name to "A" with firstTwoCharacters and the last name to "" with firstCharacter, then expect "\A". That shows both the short case and the empty case working together, with no domain set.